The alert and please-wait helpers, and the email validator, are being moved into the root GARDEVIK namespace, out of their current sub-namespaces. The fragments that call them, including the registration screen, still use the old qualified names and will stop compiling once the move lands. Every call site needs to point at the new location. The behaviour each screen has today must stay exactly as it is: its validation order, messages, buttons, retry and navigation. This is a pure reorganisation, and users should notice no difference.

The registration fragment checks its input in a fixed order. The name must be at least 2 characters after trimming. The email must pass User.IsValidUsername and match its confirmation, compared case-insensitively after trimming. The password must pass User.IsValidPassword and match its confirmation exactly. Finally the terms checkbox must be checked. Each failure shows an alert with the UserRegisterCaption title and a specific message, through GARDEVIK.Views.Alert.Create(...).NeutralButton(OkCaption).Show(). Register() shows GARDEVIK.Views.Hud.ShowPleaseWait, calls RegisterAsync, and in the continuation hides the hud. On success it shows a non-cancelable alert that pops back to "user_login". On failure it shows an alert with Retry, which calls Register() again without re-validating, and Abort.

The need is organisational. Alert and Hud are leaving the Views namespace for the root GARDEVIK namespace, and EmailValidator is leaving MyData the same way. Views still holds activity types such as Views.Routes, which the new alert settings fragment casts to. So the move probably separates small UI utilities from the activities. I still need to confirm in the helper sources that nothing else about their API changes: Create overloads taking resource ids or strings, NeutralButton, PositiveButton and NegativeButton with optional delegates, SetCancelable, Show, ShowInUIThread, ShowPleaseWait and Hide.

I could add a using GARDEVIK.Views directive, or a type alias, and leave the call sites untouched. That would not work after the move, because the types will no longer be in Views. It would also break the file's convention of fully qualifying these calls with GARDEVIK. So I rewrite each qualified reference from GARDEVIK.Views.Alert to GARDEVIK.Alert and from GARDEVIK.Views.Hud to GARDEVIK.Hud. The arguments and chained calls stay character-for-character the same. Unqualified names like Resource.String.OkCaption already resolve from inside GARDEVIK.Fragments, so they stay as they are.

Other files need the same treatment. The routes fragment uses Alert for the V1 upgrade prompts, the backup repair question, the failed-upgrade retry and the "Controleer routes" notice. The login fragment uses Alert and Hud, and it also calls MyData.EmailValidator.IsValidAddress, which becomes GARDEVIK.EmailValidator. The new alert settings fragment should use the new names from the start. Further fragments probably reference the old paths too, so I will search the whole project for "Views.Alert", "Views.Hud" and "MyData.EmailValidator" rather than trust memory. Because the project won't build while any stale reference remains, the compiler acts as a backstop.

The edge cases are all about keeping behaviour identical. Hud.Hide and the alerts are still called from the task continuation, off the UI thread, and only the alerts go through ShowInUIThread. I keep that exactly as it is rather than mixing a threading change into a rename. The failure branch still prefers t.Result.ErrorMessage when it is not blank and otherwise falls back to UserRegisterFail. The success dialog stays non-cancelable. I also need to check for any name clash in the root namespace, such as an existing type or folder called Alert or Hud, that could make these references ambiguous.

For testing, a clean build is the main proof. Beyond that, a quick manual or UI test should cover each registration failure, in order: a one-character name, mismatched emails, mismatched passwords, and the terms unchecked. Each should show its own message with an OK button. A successful registration should show the wait indicator, hide it, and then return to login. A forced failure should offer Retry and Abort, and Retry should resubmit without re-validating. The same spot checks apply to login's invalid-email alert and success dialog.